The quest completion stream reports the wrong ids. Subscribers get the id of whichever quest component's action is currently running, not the component whose status changed. They also get notified when a status flips to not-completed. Anything reacting to completions (UI, tutorial flow, tests) can't tell which step finished. Each step that completes should be announced exactly once, under its own id.

Right now, when a component's check is recorded, either as a new entry in State.QuestsStatus or as a change to an existing one, the code calls _questCompletionSubject.OnNext(_currentlyExecutingQuestComp). That field is set in OnQuestCompleted just before ExecuteQuestAction runs. So the emitted id is whatever action last ran, even when a different component changed. The call also fires when check is false, and a first-time false status gets announced as a "completion." The comment on OnQuestCompleted() even admits the wrong ids. I'll emit questComponent.ID instead, and only when check is true. This applies on both the add path and the change path. _currentlyExecutingQuestComp stays, since it still guards against re-entrant reports for the same id. Its comment should stop claiming it feeds the subject.

There's a tempting alternative: keep using the field and just set it earlier. It still fails when an action cascades into other components. Using the component's own id sidesteps ordering entirely. A test should subscribe through the tutorial steps and assert that the completed list equals those step ids, each appearing once. That catches duplicates, wrong ids, and false-status emissions.